Three slips in the calculation pages. After resetting or starting a new substance project, the H-statement and R-phrase lists come up empty, so nothing can be ticked. On the R1 page, typing a shut-off time or an outflow rate by hand leaves R1 unchanged until some other input triggers a recalculation. When a project is restored or reset, the tab shown can differ from the R1 type that Print reports. All three should behave consistently.

In StoffeViewModel, both the new-selection path and the confirmed Reset replace Project with a bare new MediumProject. Nothing calls fillTheLists on it, so HList and RList stay empty. The simplest fix is to fill the lists right after each replacement. A test should reset and then expect 25 H entries, and 66 R entries once a ResetItem is set. The Reset test probably depends on the test core's dialog answering yes.

For R1, the model's tA setter deliberately skips calcLAU, and the V setter only stores the value. An entered value therefore only counts at the next calculation. I want the setters to call calcLAU when CalctA or CalcV is cleared. calcLAU assigns tA only when CalctA is set, so that guard prevents recursion. I am assuming V is guarded the same way: calcLAU should overwrite V only with CalcV set, and that still needs a check. Doing this in the model rather than the view model means every caller gets a current R1. The test enters tA = 1800 with the default rate of 0.957 m³/h and expects R1 of about 0.478. Entering V = 2 should then give exactly 1.

The R1 view model sets Project.R1Type from SelectedPage, but a replaced Project never updates SelectedPage. An OnProjectChanged hook can set SelectedPage from value.R1Type. The write-back to R1Type then just stores the same value again. The test shows page 3, leaves, and fetches the view model again expecting page 3. After a reset it expects SelectedPage to equal R1Type.